The weapon-select menu tests are too loose. The stat art uses the very same textures as the weapon art, so nothing shows that the selected weapon's stat image is drawn. The Escape test checks only the final log, not that level 1 was requested while the game was still up. Both behaviours need to be pinned down.

Right now the weapon-select setup assigns `sel.weaponStat = sel.weaponTex`. Any drawn image from one array is indistinguishable from the other, so asserting on stat drawing proves nothing. I'll give the stat slot its own set from the `Textures` helper, named "stat", with three entries to match the three weapons. After cycling to the third weapon, where only `weapons[2]` is active, I'll assert that `Host.Drawn` contains `weaponStat[2]`. That ties the stat display to the current selection, not to whatever texture is shared. The existing check that custom style 2 is not drawn stays as is.

For the Escape path, the test holds Escape, runs three frames and then checks only the "Level 1 is not in this build" log. That misses the intermediate contract. I'll split it into one frame and then two, so the total stays at three and the log assertion sees the same timing. After the first frame, `Host.PendingLevel` should equal `backLevel` (1), and `admin.gameObject` should still be active. The level request is probably deferred, so the scene shouldn't be torn down the instant Escape is read. If it turns out the admin is deactivated earlier, that is a real behaviour question worth surfacing, not papering over.